On a fresh database, where no central bank base rate has been recorded yet, startup should not fail when it looks up the last recorded rate. It should treat the starting code as 0 and ask the web service for every base rate so the local list gets filled.

At startup, after loading the permits and form versions, the code takes the highest JegybankiAlapKamat.ID as `may`, falling back to 0 with `?? 0`. It then calls ws.JegybakniAlapkamat(may) under syncLock to fetch the rates above that code. The fallback only makes sense if Max yields a nullable value. If ID is a plain int, the `??` does not type-check. Even where it does compile, a non-nullable Max over an empty table probably fails in the query provider instead of returning null. Either way, the empty-table case never reaches the 0.

The fix I prefer is to cast the selector to int?. Max then returns null for an empty table and `?? 0` applies. This keeps a single query and the existing fallback. The alternative is an Any() check before Max, which costs a second round trip for the same result. A test should cover two cases: an empty JegybankiAlapKamat table gives may = 0, and a filled table still gives the highest ID.